When drawing a program, the step that works out how many winners are still owed per class fails. The query that totals the planned winners per class is malformed and does not run, so that count is never produced. It should return the summed planned numbers per class title for the current program.

The query here sums the TurnPlanTable `_everynum` column and picks `class_Title`. It joins the plan table with the SelectUserTypeTable by matching `_id` to `turnplan_classid`, keeping valid plans for the program GUID taken from `txtprogram_Guid`. The FROM clause puts " : " between the two table names, which is not valid SQL in any dialect I know. So `MyHelper.ExecuteDataTable` probably throws or returns nothing, and the following "how many are still missing this round" logic has no `dt1` to work from. The join condition already sits in the WHERE clause, so the intent is clearly a plain comma join.

I'll swap the colon for a comma and leave the rest of the string alone. An explicit JOIN ... ON would also work, but that reshapes a string other code may mirror. One thing still needs a look: the SUM is paired with a non-aggregated `class_Title` and no GROUP BY. That could be rejected or return a single row. A test should check that a program with valid plans gets a non-empty `dt1` with the expected total.